The events test always taps the second framed event and expects its details popup to show a framed box. That event can be a "Connection restored" frame, which has no box, so the test fails depending on the data. The test should pick an event that actually has a box.

Right now the test taps "image@2" and takes framed[1] as the event whose details popup it checks, then goes on to find the EventFrameView in that popup. It assumes the second framed event carries a real detection rectangle. A "Connection restored" event is framed but its Rect has zero width, so when such an event lands at index 1 the frame checks that follow probably fail for reasons that have nothing to do with the popup.

I'll look up the first framed event with Rect.Width greater than 0 and tap its on-screen position, which is one-based, so boxed + 1. Keeping a fixed index and reordering the data would be brittle. If no event has a box, FindIndex returns -1 and the tap becomes "image@0". I should check what that tap does, but the test will fail either way, which is acceptable. The label assertions stay the same. The test should pin down that the details popup and frame belong to an event with a real box.